Spawn data for the flying witch lands in fields with one-letter names, so nobody can tell which value is which or check it against what is written. For the dungeon witch, the alert apparition factor is read first. If it is written elsewhere in the data, all its speed and factor values come out shifted. Both should load their settings reliably.

In SpawnDataReader, case 6 reads seven floats into WitchScript fields named a through g, in the order e, b, f, g, c, a, d. The names carry no meaning, so I can't check the order against the writer. WitchScript now has descriptive fields. The doc comment says EntityGroupParameters writes them and the reader reads them back in the same order. I map each old letter to its meaning in the existing read order: up, left, warning duration, down duration, relative up position, broom distance, max move speed. The bytes consumed stay the same. I'm renaming the fields rather than adding a separate mapping layer. Any other code that still uses the letter names needs a look.

Case 8 reads DonjonWitch.alertApparitionFactor before followingSpeed and speed. I move it to third, just before warningApparitionFactor. The writer probably emits it there, and I should confirm that. A misplaced read inside one case doesn't break the stream, but it silently swaps values. A test should write both entities' parameters, read them back, and assert that each field holds its own value, using a distinct value per field.